When a stock chart's high, low, close or open series has no Line defined, the conversion of that chart into grid chart series descriptions should not fail or misbehave. Such series should simply be skipped, as a volume series without a Line already is, so the chart still renders.

AddDVStockChartLineSeriesDescriptionsIfNeeded adds a plain line series for each stock series whose line is not an empty fill. Its summary says null series, meaning missing columns, are skipped, and that volume also needs a non-null Line. So only volume documents a Line null check. The price series are probably asked about their line fill directly, which likely breaks or gives a wrong result when Line is null. I need to confirm this in the method body and in any helper it calls for the fill test.

The fix is to apply the same rule to every series: skip a series when it is null or when its Line is null. Volume keeps its own axis ref, volumeAxisRef. One shared check is better than a separate null test at each call site. The summary then states one skip rule for all series. The callers and the fill helper probably need the same guard. A test should build a stock chart where one price series lacks a Line. It should check that no exception occurs, that no description is added for that series, and that the others still are.